The main form's code is full of noise that makes it harder to read and review. Casts convert values to types they already have or convert to implicitly. A boolean is produced through a needless `? true : false`. The closing handler copies each serial port into a second variable for no reason. The same kind of clutter runs through the rest of the project. I want this code tidied so that it reads plainly. Shutdown, reading the device clock and setting the PC clock must behave exactly as they do today. This is a readability cleanup only.

In `MainForm_FormClosing`, a `SerialPortClass tempPort` is declared outside the loop. The loop then iterates with `tempPort2` and assigns `tempPort = (SerialPortClass)tempPort2` on each pass. The foreach variable is already typed `SerialPortClass`, so the outer variable and the cast add nothing. I can name the loop variable `tempPort` directly, and the inner loop that sets `StopEx = true` on each device is untouched. In the time-reading code, `new DateTime(...)` gets `(int)` casts on every `timepar[n].UshortVal` and every `DVAL[n]`. The `DateTime` constructor takes ints, and ushort widens to int implicitly, so those casts can go. `DVAL[9] + 2000` is already int arithmetic.

The `SYSTEMTIME` assignments wrap each `DVAL` element in `(UInt16)`. Assigning `DVAL[8]` and the others to `wMonth` and friends compiles without a cast only if `DVAL` holds a type that converts implicitly to `UInt16`. Since the `DateTime` arguments are the same elements, it is probably ushort, and I'll check its declaration before relying on that. `wYear` is different: `2000 + DVAL[9]` is an int expression, so its `(UInt16)` cast has to stay. `wMilliseconds = 0` works without a cast because a constant int that fits is implicitly convertible. `is64bit` becomes simply `IntPtr.Size == 8`.

I am deliberately not restructuring anything beyond dropping casts, the needless ternary and the duplicate variable. I am not replacing the try/catch around `DateTime` construction or changing how `ok` gates `SetLocalTime`. Invalid dates from the device must still throw into the existing catch blocks, and dropping a widening cast cannot change which values throw. The same cleanup applies elsewhere in the project: character literals instead of `(char)48`, redundant parentheses around `AddLogMsg` arguments, useless `(ushort)` on small mask constants, an unused local, and the magic device-type numbers compared in `ACT`. Those other files need matching edits so the codebase stays consistent.

Verification is mainly that the project builds cleanly with identical semantics. After that, I want to confirm three things. Closing the form still sets `StopEx` on every device of every port. A device clock read produces the same `DateTime`, and malformed values still fall into the catch. Syncing the PC clock still writes year as 2000 plus the stored value, with the other fields copied unchanged and milliseconds zero.